In the report engine's ration-processing code, the array that holds rows matching the ration from the "定额" table has a meaningless name, `futw`. That makes the method hard to read and maintain. It should get a name that says what it holds, with behaviour unchanged.

The method looks up computation rows in "定额计算表" by `定额序号`, then looks up the ration itself in "定额" by `序号`, and returns early if either lookup is empty. The second result is stored in `futw`, and that name tells a reader nothing about its contents. Since the query selects ration rows, `rations` is the clear choice. It matches the style of the neighbouring names `qCompRows` and `rationResourceRows`.

This is a pure rename of a local variable, so the select filter, the early-return check on `Length == 0`, and the use of the first computation row's `工程量` stay exactly as they are. I still need to check the rest of the method for any later uses of `futw` and rename them too, or it won't compile. Nothing outside the method can refer to a local, so no other file changes. No new test is needed. Existing report output tests, if any, should produce identical results.